The layer scale-range property does not follow the shared map-property contract the other properties are moving to. Its override names and its delete-eligibility check each differ from the rest. It should behave like its siblings: restore, reset and the delete rule working the same way.

Today this class overrides CanRestore and Restore. CanDelete asks LayerEditStateGuard.IsEditable(this), and ClearState ends by calling DefaultsInitializer.Initialize(this). The sibling property classes do the same job under other names: CanApply, Validate, CanEdit, RestoreOriginalOrder, and different guard helpers such as IsEnabled, HasStoredState and ewtt. Nothing about the scale property needs its own names. The base class probably expects one consistent set, so I am aligning it. The type check moves into CanHandle_ChangeSet. Restore becomes RestorePreviousState, which still writes back _minimumScale and _maximumScale through SetMinScale and SetMaxScale. CanDelete becomes !IsInstant combined with the Layer check. ClearState still resets the three scale fields, then calls base.ClearState() so the base owns its own reset.

Every sibling needs the same renames, or its overrides stop matching. I also want to check that each CanDelete reads the IsInstant condition the same way. Tests should pin down that CanDelete is false when the property is instant and true for a Layer otherwise. They should also check that RestorePreviousState reapplies the captured min and max scales, and that ClearState leaves all three fields at their defaults.